Every embedded SQL call in the service request web service classes reaches the runtime object through a hard cast of the current session to PBSessionBase before reading rtthis. The cast repeats on every select, update, commit and rollback. It ties each call site to that concrete class and makes long, already dense statements harder to read. The calls should read the runtime object straight from the current session, with identical database behaviour. All the generated classes that use this pattern should follow the same convention, so no mixed styles remain.

In this class the request-update routine issues several embedded SQL statements through PBSQL. There are selects of the current officer, the current request fields, and the language code from sr_req_ufields. There is an update of sr_requests and a conditional update of sr_req_ufields. Commits or rollbacks depend on sqlca.SQLCode. Each call passes ((PBSessionBase) PBSession.CurrentSession).rtthis as its first argument, and the connection is always c__traveller.GetCurrentApplication().sqlca. The cast does nothing except give access to rtthis.

The need is about form, not behaviour. The cast is only there because, at these call sites, the static type of PBSession.CurrentSession was once taken not to expose rtthis. If reading rtthis straight off PBSession.CurrentSession compiles, then the member is reachable through that declared type. The downcast is then redundant, and it commits every call to the concrete PBSessionBase class. I should still confirm in the session type's declaration that rtthis is reachable there and that it resolves to the same member the cast reached. If a different member with the same name were picked up, the runtime object handed to PBSQL would change quietly.

I could add a small helper or a local variable holding the runtime object once per method, which would shorten the calls further. I'm not doing that. The other generated classes, such as c__u_rs_nvo_act_process, c__u_rs_nvo_req_process and c__ws_elrilin_action, write the session access inline at every call. A one-for-one replacement keeps every file in the same shape and is easy to review mechanically. It also keeps the current session being read afresh at each call, exactly as now, rather than captured early in the method. Leaving the casts in place is possible, but it keeps the coupling and the noise. Where a file spells out Sybase.PowerBuilder.Web.PBSession, I keep that qualified name and drop only the cast.

Edge cases are few. If CurrentSession were ever null, the old code would fail when reading rtthis after the cast, and the new code fails at the same point. If CurrentSession returned something that was not a PBSessionBase, the old code would throw on the cast. With the cast gone, that case depends on the declared type and should be checked in that declaration. The transaction flow stays the same: AutoCommit is still set false before the update, the commit and rollback branches are untouched, and the error text in ls_ws_status is built the same way. The rollback in the later else branch gets the same treatment so the method is consistent.

The same rewrite has to be applied across the other classes that use this pattern, including files I am not editing here. After the edit, a project-wide search for the PBSessionBase cast in front of rtthis should come back empty. I should also check whether any using directive was there only for the cast and can now go.

For tests, a build is the first check, since the whole point is that rtthis resolves without the cast. Beyond that, I want a test that runs this update routine against a test database. It should cover a successful update that commits, a changed request type that triggers the second update, and a failing statement that produces the "ERROR updating request" status and a rollback. Those results should match what the code gives today. The test should also confirm that the runtime object passed to PBSQL is the same instance the current session exposes.